GetRandomElements has two problems. If the list has enough items but too few distinct non-null ones, it never finishes drawing. If it is handed a plain enumerable that isn't a list, it fails. Callers should get a clear exception instead of a hang, and any sequence should be accepted.

Today the IList overload checks only list.Count >= count before drawing. The documented behaviour is to keep drawing until it has count distinct non-null elements, with nulls and repeats drawn again. So a list like five nulls, or three copies of one value, passes the guard when count is 2, and then the loop can never be satisfied. The IEnumerable overload casts with "as IList<T>". For a lazy sequence or a HashSet that cast gives null, and the call probably fails with a null reference inside the IList overload.

I'll make the guard count what the loop actually needs: non-null elements after Distinct, using Equals(e, null) so it works for unconstrained T. The enumerable overload will fall back to ToList when the cast fails, and I'll update the summary to match. Tests should cover a list with duplicates and nulls that used to hang and now takes the exception path, an exact-fit distinct case that still succeeds, and a non-list enumerable.